The MakeAnyHash endpoint hashes the wrong inputs. It feeds the username, password and salt to the generic hash, but callers also send an "ha" value in the request body, and that value is never used. The endpoint should read "ha" from the body and produce the hash the hash service expects from it, the salt and the password. Until then, clients get hashes that don't match.

Right now the handler pulls username, password, salt and hashlength out of the JSON body, with "undefined" as the fallback for missing strings and 0 for a missing length. It then calls CybeBexService.MakeGenericHash(username, password, salt, hashLen, usehash). The request's "ha" property is ignored, and the username ends up as the first hash input. The argument order also looks wrong against what MakeGenericHash expects. That still needs a look at its signature: I believe it takes the algorithm first, then salt, then the password or data.

I'll read "ha" the same way as the other string fields, falling back to "undefined", and call MakeGenericHash(ha, salt, password, hashLen, usehash). Username stays in the trace line only. A missing "ha" becomes the literal "undefined", so I should check how MakeGenericHash handles an unknown algorithm name. Tests should cover two things: a known ha/salt/password triple produces the expected hash, and omitting "ha" behaves predictably rather than silently hashing the username.